Screenshots of the client window come out wrong. An open popup or modal is drawn flat, so its nested child controls are missing. Controls inside a scrolling panel also show up beyond the panel's visible area. Screenshots should match what the player actually sees, popups and modals included.

Today ChromeForm captures the form with DrawToBitmap and then walks the child tree with PaintChildren. Each visible child is drawn at its accumulated offset, and then the walk recurses into that child. Nothing limits where a child is drawn. So a control that a scrolling panel has scrolled out of view, or that extends past its parent, still lands on the image outside the parent's bounds. The popup's content and the modal are outside the form's tree, so the walk never reaches them. The screenshot code captures them with a single DrawToBitmap call, and that loses their nested children.

I'll add a protected static Capture(Control, Bitmap) that does the same two steps for any control starting at the origin. The popup and modal code in the screenshot routine will then call it. In PaintChildren I intersect the graphics clip with the parent's ClientSize at its offset before drawing its children, and I restore the saved clip afterwards, so sibling subtrees aren't clipped by each other. I use ClientSize rather than Size so borders and scrollbars are excluded, which matches what the real window shows. A test should show that a scrolled-away child does not appear in the capture, and that a popup's nested controls do appear.